When a component is picked by a type name with an optional `#n` index, the index counts in an order that does not match what the screen and `show` list. So `Type#2` can land on a different object than the second one the user sees. The index should follow the visible hierarchy order.

Today the resolver collects candidates from `Engine.LiveComponents()` filtered by `type.IsInstanceOfType`. It then prefers the ones whose `gameObject.activeInHierarchy` is true, falling back to all of them, and indexes into that pool with the number after `#`. The `n`th match is therefore taken in whatever order `LiveComponents` yields, which probably reflects creation or registration order rather than the hierarchy. That is why a user reading `show` and asking for `#2` can get the wrong object.

I'll build the candidate list by walking the hierarchy instead. I take the root objects from `Engine.LiveObjects()` (those with `transform.parent == null`) and flatten each with `GetComponentsInChildren<Component>()`, which goes depth-first in child order. I keep the same type filter. I'm assuming `LiveObjects` returns roots in the order the screen shows them, and that `show` walks the hierarchy the same way; both still need checking.

By default `GetComponentsInChildren` skips inactive objects. Any inactive subtree then drops out of `all`, so the fallback to inactive components may never find them. I need to decide whether to pass `true` there.

A test should set up several same-type components under nested parents and check that `#1`, `#2` and so on match the `show` order.